The render queue setup asset loses its layer definitions. Layers configured in the editor are gone after the asset is saved and reloaded or the editor restarts. As a result, the layer name strings come back empty and material entries can no longer resolve their render queue order. Layer data should persist with the asset like the material entries do, and lookups by layer index should keep working.

Today `allLayers` is a `Dictionary<int, RenderQueueLayerEntry>` marked `[SerializeField, HideInInspector]`. Unity's serializer does not handle dictionaries, so the attribute does nothing and the layers exist only in memory. `allEntries` is already a List and survives. `RefreshLayerStrings` builds `allLayerStrings` from the dictionary values, and `GetRenderQueueForEntry` uses `ContainsKey` and the indexer on `entry.layerIndex`, returning -1 when nothing matches. One option is a serializable dictionary wrapper, or parallel key/value lists through `ISerializationCallbackReceiver`. I prefer a plain List. Each `RenderQueueLayerEntry` probably already carries its own `layerIndex`, so the key is redundant, and there are likely few layers, so a linear search costs nothing.

Lookup becomes a `Find` on `layerIndex` with a null check. `RenderQueueLayerEntry` must be a serializable class exposing `layerIndex`, which I still need to confirm. With a list, duplicate indices become possible, and `Find` returns the first one. Every other caller that adds, removes or indexes `allLayers` as a dictionary needs a look and has to be updated. Layer strings still follow container order, not index order, and the doc comment should say so. A test should check three things: layers survive a save and reload of the asset, a known index returns its `renderQueueOrder`, and an unknown index returns -1.